The game now has more map content (15 houses instead of 8), and dialog 3 is expected to open after level 4 is completed instead of being completed out of nowhere. The store and modal tests still follow the old flow and never check which chest is offered when the player is short of crystals or coins. The tests should cover the real flow and pin down that pack choice.

The pack test checks which chest `GetAppropriatePack` offers for wood shortfalls and for a flat 50 crystals. It never checks a shortfall measured against what the player actually holds in crystals or coins. I'll loop over (Crystal, 150) and (Coin, 10) and build each price as `Game.Player.GetResources(type) + shortOf`. That keeps the test independent of starting balances, which probably shift with the new content. Both cases should land on gold_chest. The modal test fakes the end of dialog 3 with `DialogCompleteMessage(3)`. That skips how the dialog is actually reached, which I expect is now by completing level 4.

I'll send `LevelCompleteMessage(4, 100)` instead, assert that `DialogsController.Instance.FindDialogById(3).IsShowed`, then play the dialog through. Only after that should the box be shown, exactly once, with a reject button title. Faking the dialog-complete message would keep passing even if the level-4 trigger broke, so the real path is the better test. Playing the dialog needs `TutorialTests.PlayDialog`, which is currently private, so it has to become internal. The map tests that now hit the same dialog will probably need to call it too.